Two parser bugs in the B-language front end need fixing. A PRINT whose expression starts with a parenthesis, such as "print (n) + 1;", fails at the + instead of printing n + 1. A number literal too large for a 64-bit integer crashes with an overflow exception when it should give an ordinary syntax error at the literal's position. Both should behave like any other expression or mistake.

Right now the PRINT branch in Parser peeks for a LeftParen, takes it, parses one expression, and expects a RightParen. After that it expects the semicolon, so any operator following the closing paren is a syntax error. The special case adds nothing, because the primary-expression parser probably already handles parenthesised expressions. I'll remove it and call ParseExpression directly, so "(a) + 1" parses as a sum. The test should print (n) + 1 and also mix parenthesised comparisons and logical operators. That checks the whole chain still parses and evaluates. The lexer's two-character operators (<=, ==, etc.) now carry their full text, which this test also exercises.

For number literals, long.Parse throws OverflowException, which escapes as an unexpected crash and not as a diagnostic. I'll switch to long.TryParse with NumberStyles.None, since the token is a plain digit run and no sign, whitespace or separators belong in it. On failure I'll throw BSyntaxException at the token's line and column. A test should put an oversized literal mid-expression and check the reported column points at the literal.